The album test that drags an album page back onto main page 1 does not drag the way a user does. It calls a Drag helper on the album canvas, its timer and the main canvas, so it never goes through the real X server mouse. Meanwhile the main-window test already drives a genuine press, hold, move and release through XTest, with that code written inline. The album test should do the same kind of real drag, and the X mouse drag should live in one shared place so both tests use it.

Right now DraggingAPageOntoAnotherCopiesItsObjects in MainWindowTests declares its own XOpenDisplay, XCloseDisplay, XFlush, XTestFakeMotionEvent and XTestFakeButtonEvent and runs the drag inline. It moves to From, presses button 1, sleeps 1000 ms so Timer1 can fire DoDragDrop, moves to Dest in ten steps 100 ms apart, then releases and closes the display. The album test wants exactly this sequence. I don't want a second copy of the declarations and the loop, so I'm moving them into the ProgramHost module as a public MouseDrag(From, Dest). The Declare statements become private to that module. The main-window test keeps computing From and Dest on the UI thread, calls MouseDrag, and keeps waiting on ObjIs(2, 0).

In the album test I replace Drag(DlgAlbum.CanA2, DlgAlbum.Timer1, MainForm.CanM1) with MouseDrag. I take the screen points through Ui, at (20, 20) on CanA2 and (40, 40) on CanM1. Then I add a WaitUntil on ObjIs(0, 0) = 1 with a 10 limit, because a real drop lands asynchronously. A real drag can show something the synthetic one could hide. FrmAlbum's Timer1_Tick hands a bare Image to DoDragDrop, and Mono probably registers that only under its type name, so a drop target that looks for the Bitmap format would not see it. I plan to wrap the image in a DataObject under DataFormats.Bitmap, with a comment explaining why. I still need to check what format the main canvas's drop handler asks for.

The test should pin down the drop's real effect. After the drag, main page 1 has ObjIs(0, 0) = 1 and Header(0) = "Head", as the existing asserts check. The main-window test should behave as before. MouseDrag opens and closes its own display each time, so calling it in sequence leaves nothing behind. It has no check for a failed XOpenDisplay, and a missing DISPLAY would break both tests the same way.